The UGP helper code in Module1 is hard to read and fragile. UGP_SendError and UGP_SendImmediate write to the parse info through hard-coded byte offsets rather than named fields. Small functions declare and null-initialise locals only to assign them on the next line, or store a constant just to return it. The behaviour must stay exactly the same, but the code should read like ordinary C#.

Right now UGP_SendError sets the message id by writing 255 to the int at byte offset 40 of the ugp_parse_info. UGP_SendImmediate ORs 1 into the byte at offset 44. The struct already declares iMsgID and ucFlags, and their comments document those same offsets. So each raw write can become a plain field access, (*pPI).iMsgID = 255 and (*pPI).ucFlags |= 1. This only holds if the layout really puts them at +40 and +44. That depends on the earlier fields, including pointer-sized ones, so it probably needs a quick look at the struct's layout for the target platform. Once the writes go through the fields, the offset notes in the struct comments no longer mean anything, so I'll drop them there. The memcpy call in the buffer reader casts szRet and *szBuf to void*. C# converts any pointer to void* implicitly, so those casts can go.

The rest is tidying. IsInteger builds both Regex objects directly in their declarations. UGP_ReceiveIgnore and UGP_SendError return 255 directly instead of through a temporary. UGP_SendImmediate initialises pBufStart at its declaration. The same clean-up fits the sibling code in this class: main, UGP_IsBanned, the receive handlers returning 254, time, and the do/while(true) loop. A test should check that UGP_SendError leaves iMsgID at 255 and returns 255. It should also check that UGP_SendImmediate sets bit 0 of ucFlags before the header is built.